Entries misbehave in three ways. Two entries that compare equal can land in different hash buckets, and hashing an entry with no owning object throws. A subindex written as a bare "0xnn" or "n" is rejected, although it should mean an increment of 0. A cloned entry loses its internal comment. Hash-based collections, subindex parsing and cloning should all agree with the entry's own notion of equality and content.

Equals compares Name and _Subindex, but GetHashCode packs Object.Index shifted left by 8 with the subindex. Entries with the same name and subindex under different objects are equal yet hash apart, and a null Object throws. I could guard the null case, but the hash would still read a field that Equals ignores. Hashing the (Name, _Subindex) tuple keeps both in step and handles a null Object or Name. A test should check that two equal entries under different objects give the same hash, and that an entry with no object hashes without error.

The subindex parser accepts strings that start with "0xnn" or "n", but it strips only "0xnn+" and "n+". A bare "0xnn" or "n" stays as it is, fails ushort.TryParse and hits the error branch. The comment there already says "0xnn" should give an empty remainder and an increment of 0. Stripping the bare tokens after the "+" forms fixes this, and "n+3" still yields "3". Tests should cover "0xnn", "n", "0xnn+2" and "n+2". In Clone, the initializer copies fields one by one but leaves out InternalComment, so I copy it too. I also build the clone with the parameterless constructor and set Object in the initializer, so Object is set the same way as the other copied fields. What the object-taking constructor does beyond that still needs a look. A test should check that a clone keeps Object and InternalComment.